Collidable objects can't get their collision shape from data. Any loaded entity that collides has to build its shape by hand in code. It should be possible to give the shape in the data, for example a circle with a radius, so that designers can tune collision without code changes.

Today CollidableObject<T> takes its shape only through a constructor, or by cloning another object's shape. It exposes nothing that the loading system can hook into. The shape types themselves also have no way to be built from data. CollisionCircle and CollisionPoint only have constructors that take a position. So the loader has no parameterless constructor to call and no list of parameters to fill.

I'll give the generic base a protected static GetLoadableParams. It returns one "Shape" loadable that writes into shape_ through LoadableUtil.SetVarByNameCallback. The base can't know the concrete subclass, so it returns the list and lets each loadable subclass add it to its own parameters. It doesn't register itself.

Each shape needs a private parameterless constructor, placing it at the origin, plus its own parameter list. For CollisionCircle that is Radius, written into radius_. CollisionPoint has no parameters.

The shape is placed at the origin. I need to make sure moveTo then places the loaded shape correctly. A test should load a circle of radius 6 and move the object to (10, 0). A point at x=16 should collide and one at x=17 should not, which checks both the radius and the position offset.